The info popup window class is hard to read and maintain. Its ternaries are written in inverted form, such as "not (x not null) ? empty : x.text". The layout and positioning code uses meaningless locals like num and num2 for the popup's width, height and screen edges, and is full of redundant float casts. The show delay is a bare 0.6f with no name. I want this class tidied so its intent is obvious, in line with the cleanup of the neighbouring NGui window classes. Tooltip timing, sizing, font choice and on-screen placement must stay exactly the same.

Today the popup's HeaderText and ContentText getters return string.Empty through a double negation on the null check. Show picks the content font through a negated UseHeaderFontForContent test. The sizing routine computes the background height and width into num and num2. UpdatePosition computes the right and bottom edges into num and num2 as well, and it casts most int operands to float even where C# would promote it anyway. None of this is wrong. It just makes every reader work out the logic again from scratch, and the sibling option and menu windows are getting the same treatment.

For the ternaries I flip each condition to the positive form and swap the branches, so the getters read as "if the label exists, its text, else empty". The font line becomes "UseHeaderFontForContent ? header font : content font". The result is the same for every input. I rename the TweenAlpha local from component to tween. In the sizing code num becomes height and num2 becomes width. In UpdatePosition they become right and bottom, because that is what they measure: the popup's right edge and its bottom edge, which are compared against half the screen.

I need to be careful with the casts. Expressions like (float)(Screen.width / 2) already do integer division before the cast. So dropping the cast and writing Screen.width / 2 still divides as integers, then promotes to float in the comparison or the arithmetic. Halves of odd screen sizes still round down exactly as before. The same holds for mousePosition.x - Screen.width / 2 + 32f, where the division binds first. The awkward (float)(-(float)(Screen.height / 2)) becomes -(Screen.height / 2). That is an int negation compared against a float, which gives the same value for any real screen height. Products like uiBackground.width * localScale.y promote the int to float without the explicit cast.

In the sizing routine, the header position was rebuilt with new Vector3 from localPosition's own x, y and z. Assigning localPosition directly is equivalent because Vector3 is a struct copy. I keep the three cases intact: an empty header shrinks the height and trims 6 from the width. Empty content makes the size follow the header and sets y to -19. I don't touch the null-then-Length checks, even though they are redundant; that is a separate cleanup.

The 0.6f delay in Show becomes the named value TimeToDisplay. Whatever it is, it must hold exactly 0.6 seconds so the hover delay doesn't change. I should confirm it is declared as a constant in this class before relying on it. Otherwise the delay would quietly depend on something mutable. I'm deliberately not changing the unguarded writes to uiHeader.text and uiContent.text in Show. The getters are null-safe and Show is not, but that is out of scope for a behaviour-neutral pass.

A test should pin the observable outputs. Check that the background width and height match for header-only, content-only, and header-plus-content popups. Check the divider visibility and width, and the header's local position. Check the content font for both settings of UseHeaderFontForContent. Check that the popup shows no earlier than 0.6 seconds after Show. Finally, near the right and bottom screen edges, check that the popup flips left and up by its scaled width and height. Include an odd screen width so the integer halving is also covered.